The news detail page picks the article's first picture badly. It reads the extension from the first dot in the file name, so a name like "b.v2.jpeg" is not recognised as a picture. It also misspells ".jpeg" as ".jpge" in its match. A stored path with no dot at all should be skipped instead of breaking the page. The article's first real image should always show.

The detail page loops over the New_Images rows. For each one it takes the substring from IndexOf('.') and switches on its lowercase form, and it stops at the first image extension it matches. A name with more than one dot therefore yields something like ".v2.jpeg", which matches no case. A name with no dot makes Substring(-1) throw. The ".jpge" case means real .jpeg files are never matched either. I'll switch to LastIndexOf, treat a missing dot as an empty extension so the row is just skipped, and correct the case label to ".jpeg". I'm keeping the existing switch rather than restructuring it.

The existing test in PublicTests needs harder data. I'll insert, in order, a dotless path, a .doc, "b.v2.jpeg" and a .gif. The page should then render "<img src=/uploadFile/b.v2.jpeg" and leave out c.gif, which shows that the loop stops at the first match and that the earlier rows neither error nor match.